On Mono, the main window stays disabled after a user finishes modifying positions in the stock or futures settings window. The application becomes unusable until restart. Every window that was usable before modifying positions should be usable again once the modify dialog closes.

Right now the settings form hides itself and calls EditMode(true). Because Mono's ShowDialog also disables this hidden form, it queues a BeginInvoke to re-enable it, then shows itself modally. On Mono, ShowDialog disables every enabled form in Application.OpenForms, the main window included. It re-enables them only in OnFormClosed. This form never reaches OnFormClosed, because closing it only hides it. So the main window is left disabled after the dialog returns.

I'll snapshot the forms that are enabled before ShowDialog and set each back to Enabled afterward. Taking the snapshot before the call keeps me from enabling a form that was already disabled for some other reason. The BeginInvoke that re-enables this form while the dialog runs stays as it is. The futures settings form uses the same pattern and needs the same fix. A test should open each modify dialog from the main window, close it, and assert that every open form is enabled.